The detail-list Excel export no longer matches the grid's columns. The columns have been renamed and are now reached through the shared name table, but the export still looks for the old fixed Chinese names. As a result the length and count columns are not found, the grade and shape columns are not inserted in the right place, and sketch images and row formatting are not picked up. Separately, an auto-saved workbook lands beside the program instead of inside its 钢筋明细 folder. The export should again produce a correct workbook in the right place.

The export method in the Etable namespace walks `list_colName` to find marker columns. It takes `colMarkAdd` from "钢筋单长" and `rowMark` from "钢筋根数". It then inserts 钢筋级别 and 图形编号 after "弯曲级别". It converts each row's "钢筋图片2" bytes through `JTU.ReadData` into a string stored back in "钢筋图片". It reads merge and format information from "钢筋图片2", "文字备注" and "钢筋图片3". Every one of these is a literal column name, and the grid's columns no longer carry those names. So the comparisons fail without any error, the indexers on `dr` probably throw, and the image column is never recognised.

The cause is that the grid now names its columns in two ways. Some names are plain, such as "Length" and "修饰". The others come from keys in `Form_zh.zh`. I want every lookup here to go through the same source the grid uses, so the two cannot drift apart again. That means "Length" for the single-length column, and `Form_zh.zh[...]` lookups for the count, the bend/cut column, the picture text column, the picture data column and the note column. The format blob moves to "修饰". I won't copy the current resolved strings in as new literals. That would repeat the original mistake the next time the table changes.

I have to be careful, because the old names do not map one-to-one onto keys. The picture text is addressed by different keys in different spots: "全称" when it is rewritten from the JTU data, and "名称" when `st1` is read for merging. The picture-column test and the column-width test both key on "字段2", the same key as the byte data. The count marker and the merge-note suffix share the key "补棒". I'll map each place to the column the grid actually holds there. I also need to check against the grid's column setup that these pairings are correct, not just the result of a search-and-replace. The literal names in the skip list ("钢筋净长", "分批信息F" and so on) stay as they are. The two inserted columns 钢筋级别 and 图形编号 are created here, so their names are under this method's control.

The save path is a separate bug. `Table.setup.ExcelPath` is built as StartupPath plus `\钢筋明细` with no trailing separator. `fileSave` is then appended directly, so the workbook is named "钢筋明细<name>.xls" in the program folder, next to an empty directory. The directory check and creation work the same whether or not there is a trailing backslash. Adding the separator is the smallest fix and leaves the rest of the flow alone. Path.Combine would be cleaner, but it would change how `ExcelPath` is stored for other readers.

Edge cases include rows with no picture bytes. The `is byte[]` guards already cover those, as does the `?.ToString() ?? ""` on `st1`. Rows whose format column holds DBNull leave `row_prop` null. Note rows whose merge text decides whether `al1.Length < 2` is the path that gets taken. A name that is missing from the table would now throw from the dictionary instead of failing quietly, which at least makes the problem visible.

A test should build a small grid with a note row set to merge and save it as an E_Table. It should pass the visible columns in display order into `gangjinmingxibiao`, then read the workbook back with NPOI from StartupPath\钢筋明细. It should check that the file exists at that path, that the title and date cells appear (the date in the "Length" column), that the sketch column gets a picture and the wider width, and that the note row is merged.